When a multi-bet action such as "Lay field" on the Field bets page is refused by the exchange, the status bar still shows the usual success message, or shows nothing if no success message is set, so the user believes the bets went in. For example, laying the field with the lay odds left empty sends bets at odds 0, which the exchange refuses with CANNOT_ACCEPT_BET. The status line should instead say, in red, that the bets were not placed and give the first error the exchange reported.

In the multi-bet routine the status line is only set in two places. On success it always shows req.betPlacedMessage in white when the request is not silent and that message is not empty, whatever came back. The Catch block shows "Bets not placed: " with the exception message in red. When placeBets returns a refusal, nothing is thrown. res.errorCode gets resp.errorCode, and the results whose bet IDs are missing simply skip the follow-up branch, so the label still claims success.

I plan to keep one string holding the first refusal across all the placeBets calls in the loop. A request-level errorCode other than OK takes priority within its call, because I check it before walking betResults. Otherwise the first betResults entry that falls into the non-success branch supplies its resultCode. At the end, if the string is set and the request is not silent, the label reads "Bets not placed: " plus that code, in red, matching the wording of the exception path. Otherwise the old white success message shows as before. I considered building the message from res.errorCode after the loop. But that value is overwritten by each call, so a refusal in an earlier market could be hidden by a later OK. It also misses bet-level refusals entirely, which is the odds-0 case. Partial success, where some bets go in and one is refused, will now report a refusal. I think that is the right warning to give. Silent requests stay quiet either way.

The test drives the real tab. It sets the stake to 2, leaves lay odds empty, and clicks "Lay field". It waits for the status text to contain "placed", then asserts the exact text "Bets not placed: CANNOT_ACCEPT_BET".